The basic-data class designer has two save/delete bugs.

First, adding a second class on a table that already has a class fails. For example, a second class on the departments' table Base_Dept fails because that table's code rule row already exists and the save tries to add it again.

Second, a class created in the designer cannot be deleted from the root browser, because it is stored as a preset class.

Users should be able to create several classes over one table, and remove classes they made themselves, with no error messages.

When FrmBasicClassEdit saves a new class, it does two inserts. It inserts into t_ItemClass with FType hard-coded to 0, and it unconditionally inserts a t_DBKey row for the table's FCode field. If the table already has that row, as Base_Dept does, the second insert probably collides with it, and the user gets an error instead of a saved class. The FType value of 0 is probably what marks a class as preset. So the root browser's delete refuses, or skips, classes made in the designer, even though the user just created them.

I'll make two changes. First, the new class gets FType 2, so it is stored as a non-preset class. I still need to confirm in the delete path which FType values it accepts, and that nothing else relies on designer classes being 0. Second, the t_DBKey insert becomes an insert-select guarded by Not Exists on FTableName and FFieldName='FCode'. I prefer this over deleting and re-inserting, or updating, the row. The existing code rule, including its FMaxKey counter, belongs to the table and is shared by every class on it, so overwriting it could reset numbering. The edge case is that a second class's txtNumFormat is then ignored when a row already exists. The table keeps its existing format, which seems right for a shared rule.

Two tests go in the designer test class, and both drive FrmBasicClassEdit through FormDriver. The first creates a second class named 部门二 on Base_Dept from node B0. It asserts that no messages appeared and that t_ItemClass then counts two rows for Base_Dept. The second creates 商品二 on Base_GoodsV2, selects its row in the root browser, and deletes it. It checks that the only message is the 确定删除选定的基础资料类别？ confirmation and that no t_ItemClass row for Base_GoodsV2 remains.